Searching client contact types applies the operators to the wrong fields. The operator a caller sets for the description is used for the synonym, and the other way round. Description should use slot 2 and synonym slot 3, matching the order of the other operator slots.

Right now the search reads `searchClientContactTypeDescriptionOperator` from `SearchInts[3]` and `searchClientContactTypeSynonymOperator` from `SearchInts[2]`. The comment above them even tells callers to fill the slots in that reversed order. The neighbouring operators run in sequence: email is at 4 and alert message at 5. So a caller who puts the description operator in slot 2 and the synonym operator in slot 3 ends up with swapped matching behaviour. I'm swapping the two indices so description is read from 2 and synonym from 3, and rewriting the comment to match. The other way out would be to leave the code and make every caller follow the odd order. That keeps a trap in place that the sequential layout invites people into.

The risk is that some existing caller already fills the slots in the reversed order the old comment described. That caller would break silently after this, so its call sites still need a look. The `searchGroupFlags` cast from slot 1 is a separate matter, and I'm leaving it alone.

A test should set different operators in slots 2 and 3 and check that description filtering uses slot 2's value and synonym filtering uses slot 3's.